When a user's survey package settings inherit from their group, several of them load wrong. The default subpopulation's deleted flag shows the regular subpopulation's flag. Inherited total responses reset to defaults instead of keeping the group's totals. An inherited tab style is discarded as an old version. An inherited totals value is not recognised as inherited. Some flag columns fail to read when the database does not return a true boolean. Inherited settings should resolve to the group's values, and each deleted flag should reflect its own record, so users see what their group set.

Both package load queries select AV_Survey_SubPopulations.isDeleted twice, once as SP and again as DefaultSP. DefaultSP is therefore always a copy of SP and says nothing about the default subpopulation. It should come from the default subpopulation's own row. The queries probably already join that row under the alias subpop, since that is the name I mean to use, but I still need to check that the join exists in both the user query and the group query before pointing DefaultSP at subpop.isDeleted.

For TotalResponses, the comment and the code agree: an inherited value falls back to an empty string. That gives default totals and drops whatever the group had. The loader works with the object it already holds, which is usually the group's TotalResponses after the group row is read. So the fallback should be TotalResponses.ToXml(), not "". The new TotalResponses is then built from the group's XML. I will rewrite the comment to say this. One edge case: if nothing was loaded earlier, ToXml() on a default object should still yield usable XML, but I need to confirm it does not throw. Separately, the TotalResponses parser returns early when xmlDef equals the inherit marker, and in that case it never records that it inherits. I will set IsInherits = true on that path so the object remembers the marker instead of looking like plain defaults.

The boolean helper calls record.GetBoolean(fieldNo). That throws when the provider hands back a numeric type for an isDeleted column, for example an integer flag. Convert.ToBoolean(record.GetValue(fieldNo)) accepts both real booleans and numeric flags. I am keeping the IsDBNull check in front of it.

IsOldTabStyleVersion treats a NULL TABVersion as old, which makes the loader ignore the stored tab style id. The NULL makes sense when an id points at a missing style. It is wrong when the stored TabStyleId is the inherit marker, because no tab style record can match a marker. The inherited style is then thrown away. When the version is NULL, I will return true only if TabStyleId, compared as an invariant-culture string, is not InheritsSettingsValue. I will extend the summary to cover that exception. Two behaviours stay as they are: a missing TABVersion column still means not old, and a real version below 300 is still old.

Tests should cover these cases:
- A user row with a live SP and a deleted default subpopulation reports different SP and DefaultSP.
- An inherited TotalResponses loads with the group's totals, not defaults.
- A TotalResponses built from the marker reports IsInherits.
- A flag column stored as an integer reads correctly.
- A NULL TABVersion with the inherit marker is not old, while a NULL with a real id still is.